The code that pushes popup adjustments onto the thumbnails is hard to read. The handler method is called im_adjusted, which says nothing about what it does and breaks the naming style used elsewhere in the class. Its loop variables are named after old user control types, and one of those names is misspelled (userControlNoramalImage). The LoadImage helpers have the same problem. I want these renamed so each name says what it holds or does. Behaviour must stay exactly the same: held adjustments still go to every thumbnail, and the rest go only to thumbnails whose file name matches.

Right now, when the popup raises an adjusted event, the handler takes the file name with Path.GetFileName and passes it to im_adjusted together with the AdjustValuesEventArgs. If Hold is set, that method calls AdjustColor on every entry in thumbnailViewData.PrintThumbnails and returns. If not, it filters the thumbnails to those whose Path.GetFileName(p.Filename) equals the given name and adjusts only those. The two LoadImage overloads find the first thumbnail with a matching file name and, when one is found, pass its Filename and AdjustValues to _adjustPopUp.LoadImage. The logic is fine. The names are the problem: im_adjusted reads like an event handler for an "im" control, and userControlNoramalImage and userControlimage point to control types that no longer match what the collection holds, which is UserControlThumbnail.

I'm going with a rename and not a restructure, for example folding the Hold branch and the filtered branch into one loop with a conditional predicate. Merging them would change how the code reads against its existing comments, and it would make the review harder to check. The method becomes AdjustThumbnails, PascalCase like LoadImage, and every loop or parameter variable becomes thumbnail, since each one is a UserControlThumbnail. The conditions stay exactly as they are: the early return on Hold, the Where filter with its file name comparison, the null check, and the empty string passed to _adjustPopUp.LoadImage.

im_adjusted is private, so its only call site should be the adjusted-event handler in this class. I'll still search the project for any other reference, such as reflection or a designer file, which is unlikely. No test is needed for a pure rename beyond the build passing. If one exists, it should still confirm that a held adjustment reaches all thumbnails and an unheld one reaches only the matching file.